The store tests that place a hive, a bird bath and a clover click at fixed screen points such as 700,500 and 800,450. They also expect the hive to be printed at a fixed spot, 690,503. These points only work while the camera and the ground stay exactly as they are now. The test scene's camera now sits lower and closer, and the ground's rim is blocked, so those numbers no longer land on open ground. The tests should place items on ground that is known to be free, and they should stay correct if the view moves again.

Right now the placement tests hard-code pointer positions. The hive test buys at 700,500, clicks there, and checks the printout for "object Hive Hive 690,503" both before and after construction. The bird bath and clover test clicks at 700,500 and then at 800,450. The cancel test right-clicks at 700,500 and asserts that "object Water Water 690,503" is absent. These numbers depend on the camera pose and the ground collider. The scene setup is moving CameraStart to (-650, 450, -940) so the scripts' 1000-unit raycasts reach the ground. The collider is shrinking so the grid's rim nodes are blocked. After that, the old pixels probably fall somewhere else, maybe not even on open ground, and the printed offset 690,503 no longer follows from them.

The points should come from the grid, not from pixel guesses. I'll add a helper that finds "Ground", takes its Grid, and picks node 12 * Depth + 18. That is column 12, row 18, well inside the rim, which the scene setup says is blocked, and it is near the first year's hive. I'll project that node's WorldPosition with Camera.main.WorldToScreenPoint, flip y because the script's coordinates run from the top, and round both values. Rounding keeps the coordinates whole, so the strings I build for "click x y" match the way the Screen printout formats positions.

I also need an assertion for "object Hive Hive at this point". The old literal 690,503 was 10 pixels left of and 3 below the click. I assume the printout reports the object's screen position, and the object snaps to its node. If so, clicking exactly on a node's projected point should print that same point. So a second helper checks game.Screen() for prefix + " " + x + "," + y. It works for both the hive and the water checks and replaces the Contains and DoesNotContain literals. I'm not fully sure the printed position equals the node's projection exactly rather than being off by a pixel from rounding. That needs a check against what Screen() prints for a placed hive.

For the two-item test, I'll put the clover 100 pixels to the right of the bird bath so it lands on a separate node. This depends on that spot still being open ground from the new camera, which is worth confirming. The progress bar now hangs under the object under construction. So hiding the hive while it is built could take the bar with it, but the test's ProgressBar assertions will tell me either way.

The tests should pin down four things. A purchase at a free node shows the hive there. Clicking starts construction: a ProgressBar appears, the hive disappears, and the hive count stays the same until the wait ends. Once built, the hive is back at the same point, there is one more hive, and the bar is gone. A right-click cancel leaves money unchanged and shows no water at the point.